When the mounting diagram is printed to a chosen scale (for example 1 m to 10 cm), it still comes out on a single page instead of being spread over as many pages as the scaled drawing needs. Fit-to-page and to-scale printing seem swapped. Scale printing should produce correctly sized multi-page output.

In GetPrintingRectangle the early return, which gives one page of pageSize, fires for a PrincipleDrawing or when PrintOptions.FitToPage is false. So printing to scale never reaches the code that measures the drawing with DrawingBrick.GetDrawingBounds, converts drawing units to hundredths of an inch and works out the page counts. Fit-to-page is the case that should end on one page, and it is the one that falls through to the scaling code. The test is simply inverted, and the doc summary repeats the wrong wording. I'll flip the condition to return early when FitToPage is on and fix both comments, rather than restructure the method.

PrincipleDrawing still returns early, so the cast to a mounting drawing's bounds stays safe on the scale path. Both page counts still start at 1 on the early path. Tests should check that printing with the default options still draws the mounting diagram, and that at 1 m to 10 cm the outdoor unit's plan spreads over more than one page.